The phone registration panel rejects every valid phone number: entering digits always shows the "Enter_Correct_Telephone" error, because the field is checked as if it were an email address. Users cannot register or get a code by phone. Phone numbers should be accepted when they are numeric.

In UIPhoneRegistpanel, two flows validate phoneNumber. One checks the password first and the other checks for an empty number first. Both then call MUtils.IsEmailAddress on the number and show "Enter_Correct_Telephone" if it fails. A plain string of digits is not an email address, so the check fails for any real phone number and the flow stops there. The cause is the wrong predicate. The fix is to call MUtils.IsNumber in both places. I also need to correct the comment above the first check, which names the email check. I keep the error key and the early return as they are.

I still need to check what IsNumber accepts. It may or may not allow a leading "+", spaces or dashes, and it may or may not have any length limit. Before this, the password check runs earlier in the first flow and the empty check runs earlier in the second, so only non-empty input reaches this point in the second flow. A test should show that a digit string passes in both flows, and that a string with letters, or an email address, still gets "Enter_Correct_Telephone".